When the base-code picker popup is opened without a name box (for example from the role page, with txtName empty), clicking a result row does nothing. The chosen code is never written back and the popup never closes. The click should fill the code field and close the popup in every case.

In the row-binding branch, the onclick script is built in pieces. The txtName assignment and the optional HidButtonID click sit inside an inner block that is probably guarded by the txtName query value being non-empty. But the lines that append "parent.close();", close the script's brace and attach the onclick attribute to e.Row are inside that same block. When the caller passes an empty txtName, the script is left unfinished and never attached, so the row has no handler at all, even though the code-field part of the script was already built.

The fix is to move those three statements out of the inner block so they always run after the conditional pieces. Duplicating them in an else branch would also work but adds nothing. The HidButtonID click stays conditional, and the txtNO write is unaffected. A test should open the page with PageName=Role and an empty txtName, query a user, and check that the row's onclick writes the code into the txtNO element and contains parent.close().